The Help menu test for "Check for Updates..." carries its own timer loop to find and answer the dialog the update check pops up. That loop duplicates the one in the update checker tests. Unlike that one, it has no title filter, so it could grab a visible form left over from another test. The test should reuse the shared dialog-answering behaviour, touch only the dialogs it expects, and become shorter.

Right now the Help menu test builds a 200 ms Timer. On each tick it takes the first visible form in Application.OpenForms that is not an UpdateProgressDialog, records its title with an "UpdateDialog: " prefix when it is an UpdateDialog, and sets DialogResult to OK. It reuses that timer across two PerformClick calls and disposes it at the end. The update tests already have nearly the same loop inside their Check helper, except that it only matches titles starting with "Test Update". I'm pulling that loop out into an internal static AnswerFirstDialog that takes a title prefix and an Action, and calling it here with "WISER Update" and check.PerformClick. That way stray forms from other tests are skipped, and each call gets its own timer, which it disposes in a finally block.

The two expectations stay as they are. A served 99.0.0 should show "UpdateDialog: WISER Update", and 0.9.12 should show plain "WISER Update". The file is still deleted and rewritten between runs, because the check leaves the old one open. Because the Check helper goes away, the update tests fold into one Theory that writes the temp file itself.